When a client player goes to a different scene, enemies on the host that were chasing that client's body stay locked onto it even though the body is now hidden. They should drop a hidden body and go back to the host, or to another visible body, as soon as the current one disappears. Otherwise enemies wander after a player who is no longer there and ignore the host standing nearby.

The target choice in PlayerProxies starts with the host as the best candidate at hostDist and also seeds currentDist with hostDist. It then walks the proxies, skips any whose Root is inactive, and sets currentDist only when it reaches the current target. If the current target's body has just been hidden, it is skipped, so currentDist stays at hostDist. The host then offers nothing better than that, and probably whatever threshold decides on a switch never fires. The enemy keeps its hidden target for good. I want a hidden current target to lose. So when t.Target is nonzero and still in Proxies, I'll seed currentDist with float.MaxValue, and it only gets a real distance once that body is found visible. When the host is the target, seeding with hostDist stays as it is. I'd rather not add a separate "target hidden" branch, because that would duplicate the comparison the loop already does.

The test needs a real host enemy. I have the client ask for a Brawler spawn at (0,0,10), set the host pelvis to a fresh GameObject, and push a few client poses with SceneHash 5 whose pelvis sits at (0,1,9), about a metre from the enemy. After a few frames with PlayerProxies.Update on scene 5, MovementBasic.playerPelvisObject should belong to "BMP body of Local2". One update on scene 6 hides that body, and the target must then be exactly the host pelvis. The test clears the proxies and destroys the enemy afterwards so it doesn't leak into other tests.